When ArtCam size captions are turned off for both sheet and detail, the exported DXF is malformed. A stray "STANDARD" line and the rest of a TEXT entity's tail fields are still written before each POLYLINE outline, so importers misread the entities. Each outline should follow its entity code directly.

In TicketToStream, the TEXT entity type and its fields up to group 7 are written only when ArtCamSheetSize is on. The value "STANDARD" and the fields after it (71, 72, 11/21/31, 73) and the closing "  0" are written unconditionally. The comment even says that with the setting off, "STANDARD" follows the "  0" directly. The result is garbage between "ENTITIES\n  0" and "POLYLINE". The detail path, gated by ArtCamDetailSize, has the same shared-tail shape.

The tail cannot be pulled out as a clean shared piece, because the "  0" that follows ENTITIES already serves as the POLYLINE's entity code when no text is written. So I move the whole tail, including the trailing "  0", into each if-block. The caption then becomes a complete TEXT entity or nothing at all. I also update the comments. The test turns both settings off and asserts two things: "ENTITIES\n  0\nPOLYLINE" appears, and "STANDARD" appears nowhere.